When a startup agent is created adaptively over a workspace source that wraps the caller's own file provider, the agent cannot read the workspace. The probe closes the provider before the agent is built. The agent should read the workspace through that provider.

In CreateAdaptiveAsync, I get a file provider for the source and check it for files that match the pattern. If any match, I dispose that provider and call Create. Create then asks sourceRef.GetFileProviderAsync for a fresh one. For a directory source, that just opens the folder a second time. For a WorkspaceSourceRef.FileProvider source, the provider handed back is probably the caller's own instance, which has just been disposed, so the agent ends up reading through a dead provider.

I'd rather hand the probed provider straight to Create than keep disposing and reopening it. Create gets an optional IFileProvider parameter, defaulting to null, and opens one from sourceRef only when none is given. Existing callers keep working that way. The doc comment must say the agent then owns the provider it is given. That also removes the double open for directory sources. The else branch still needs a look for how it handles the provider.

A test should build a PhysicalFileProvider over the ws folder, wrap it in WorkspaceSourceRef.FileProvider, start the agent, and assert that the index holds modules A and C.